The light's height is written as the expression 1.6f*100f, while the comment just above it says the light sits at height 160. The arithmetic only makes a reader stop and check. The value should be stated plainly as 160 so it matches the comment, with no change in behaviour.

The position of device.Lights[0] is rebuilt on every call. X and Z follow a circle of radius 150 driven by System.Environment.TickCount / 1250f. The Y component is the product 1.6f*100f, while the comment above it already says the light is at height 160. The product hides that number, and it suggests a scale factor that nothing else in the lines uses. I am replacing it with the literal 160.0f so the code and the comment say the same thing.

In float arithmetic, 1.6f times 100f rounds to exactly 160. So there is no difference, and rendering would not show one. The X and Z terms, the diffuse colour and the attenuation settings stay as they are. Nothing else needs to change. I would only check visually that the light still circles at the same height.